Album cover lookup fails or returns the wrong image when the artist, album, or track title contains characters that have meaning in a URL, such as &, #, +, ?, or accented letters. The search text goes into the fnac and Google Images query strings as is, so the query is cut off or mangled. Separately, image links ending in ".JPG" or any other capitalisation of the extension are not trimmed at the extension as intended. Cover searches should carry the exact artist, album, and title text, and should handle the extension in any case.

Right now every search URL is built by plain string concatenation. For fnac, e_artist and e_album go straight after "text=". For Google, they go after "q=", joined by "+". In the fallback branch, t_title (already cut at the first ".") goes after "q=cd ". An album named "Tom & Jerry" ends the q parameter at the ampersand, a "#" drops the rest of the URL as a fragment, and a literal "+" turns into a space on the server side. That explains the odd or empty results. The fix is to run each user-supplied piece through Uri.EscapeDataString. I'm not using Uri.EscapeUriString because it leaves reserved characters like & and + alone, and those are exactly the ones causing trouble here. I'm also not trying to escape the whole built URL, because that would escape the fixed "&category=", "&svnum=" and similar separators too. EscapeDataString throws on null. The Google branch is entered when either artist or album is non-empty, so the other one can still be null, and the fnac call comes first with no check at all. So I wrap e_artist and e_album in ?? "" to keep the current behaviour, where null concatenates as empty. I leave the literal separators alone: the space between artist and album for fnac, the "+" for Google, and the "cd " prefix. That means only the pieces inside them change.

On the result side, t_tag is cut at IndexOf(".jpg") + 4. If the extension is uppercase, IndexOf returns -1, i_fin becomes 3, and the tag shrinks to three characters. An ordinal, case-insensitive search fixes that. If no ".jpg" appears at all, the same short cut still happens; that needs a look later, along with whether the regex can even match such tags.

Tests should check that an artist with "&", "+", or "#" comes out percent-encoded inside the parameter while the fixed separators stay unchanged. They should check that a null artist or album produces an empty segment instead of an exception. And they should check that a tag ending in ".JPG" is trimmed right after the extension.